The Bimplus room sync command gets its dialog's view model by casting the freshly created view's DataContext. That only works if the view happens to carry the right view model, and it throws at runtime if it does not. The command should get a fresh room-sync view model on every run, independent of whatever the view sets up. The dialog title and modal behaviour must stay as they are today.

Right now ShowDialog calls the getDialogView factory and passes its DataContext, cast to SynchronizeRoomWithBimPlusViewModel, to dialogHelper.ShowModal. The existing comment already admits that the cast throws if the DataContext is anything else. So the command silently depends on SynchronizeWithBimPlusView building or receiving that exact view model. The view type is generic ("SynchronizeWithBimPlus") while the view model is room-specific, so the view probably should not be the one deciding that. I'll inject a second factory, Func<SynchronizeRoomWithBimPlusViewModel>, next to the view factory and call both on each run, the same way the view is already created fresh. I prefer this to adding a type check or an `as` with a null guard: that would only turn a crash into a silent no-op, and the coupling would remain.

Other work still follows. Whatever registers or constructs this command has to supply the new factory, so the DI registration needs a look. I also need to check whether ShowModal assigns the view model to the view's DataContext, or whether the view still sets its own one that would now be ignored. The title fallback to an empty string stays. A test should build the command with stub factories and check that ShowModal receives the view from the view factory and the instance from the view-model factory, with no dependence on the view's DataContext.